The MainWindow code uses many fields with meaningless three-letter names such as ane, apr, aml, aoh, anf, bhc and aoa through aoi. It is hard to tell a comment canvas from a DPI ratio or an update-check timer. Doc comments even refer to these opaque names, and some mention names that no longer exist. Every field should have a name that says what it holds, and the comments should agree, so that people can read and change the window's startup, layout and playback logic safely. Behaviour must not change.

In this part of MainWindow the loaded handler stores the display ratio in apr and passes it to OverlayWindow. It starts aoh when status.IsChkNew is set and marks the window ready through aml. UpdateMediaPos then sets the VerticalAlignment of ane, following the player for telop_mode 0, pinned Top for 2 and Bottom for 3. From how these fields are used, ane is the active comment canvas, apr is a DPI ratio, aoh is the update-check timer and aml is a "window is ready" flag. The summary on UpdateMediaPos says "ane", which tells a reader nothing.

I am renaming the fields rather than wrapping them, so they become activeCanvas, dpiRatio, timer_updateCheck and IsWindowReady. These are private fields in a partial class, so a straight rename is enough and no compatibility shim is needed. The rename has to reach every partial file at the same time: the declarations and initControls, PlayMedia and StopMedia (where bhc becomes IsPlaying and anf becomes activeStatusLabel), the bullet code that builds Bulletin with the canvas, CheckForUpdatesWithPlugin (which stops timer_updateCheck and starts timer_info) and the cursor-hide point. Any other users of these fields probably need the same edit, and the compiler will catch any I miss. I am also fixing the comments that name captionRow and GetJumpIndex, since the code calls GetMaxRows and FindCurrentIndexAsync.

Nothing should behave differently. A build check plus a smoke test is enough. Overlay player types 1 and 2 should still get the same ratio, the update check should still start only when IsChkNew is set, and telop modes 0, 2 and 3 should align the canvas the same way as before.